The screen code is cluttered with throwaway noise: single-use boolean locals that only pass `true` to `LoadPopup`, redundant parentheses, and other needless forms. This makes the setup and collision code harder to read. It should be tidied without any change in behaviour.

In this screen's setup, a local `doAddToManagers` is set to `true` and used only as the second argument to the two `LoadPopup` calls, for the FireBossRoomRailsScreen and UIScreen popups. Further down, the sword box sizing wraps `mGrantCollision.ScaleY` in parentheses for no reason. Neither adds meaning. The local implies the value might vary, but it never does. I'll pass `true` inline and drop the parentheses. Both popups still load in the same order before `SetVisibility(false)`, and the sword's ScaleX offset of 0.25 and its Y stay as they are.

The same clean-up is happening in sibling screens and helpers: inline `true` to `LoadPopup`, casts and parentheses removed in health bar math, and time locals folded into instruction calls. I'll keep this file consistent with them. Nothing here should change at runtime. A quick playthrough that checks both popups appear and the sword box still lines up with Grant is enough.